When the sync target is a drive root such as D:\, the tool strips every trailing separator and treats the target as the drive-relative "D:", so files get mirrored in the wrong place. A root target should stay a root. On Unix, "/" should mean the filesystem root.

Right now statePath is args[0] with every trailing DirectorySeparatorChar trimmed off. The comment says the point of the trim is to normalize the trailing separators that all path arguments carry. For an ordinary folder that works. For a root it removes the one character that made the path a root. "D:\" becomes "D:", which Windows reads as the current directory on drive D. "/" becomes an empty string. Any later combining of statePath with a relative path then points somewhere unintended.

I still want the normalization, so I'll trim and then put exactly one separator back. A lone "/" and "D:\" both stay roots, and "x\\\" collapses to "x\". I'm leaving watchPath and the other arguments alone. Wherever statePath is joined with other parts, I still need to check that the extra trailing separator gives no doubled or wrong separators. A test should run with target "/" and a file below the watched folder, and confirm that the file appears at the matching absolute path.